The test for the torrent list's "Ask tracker for more peers" menu item proves almost nothing. It runs the action and checks that no dialog opens, but never checks that the daemon actually contacts the tracker. If the request were silently dropped, or sent for the wrong torrent, the test would still pass. We want a test that shows a tracker announce really follows the user's request, and only because of it, not because a regular announce happened to fall due. The scenario should also not be fooled by trackers or torrents left over from earlier runs.

Today the reannounce is checked in TorrentActionsTests, in the verify/set-location/rename test. That test has no tracker at all, so all it can assert is that `host.Dialogs.Open` is empty after the menu command. DetailsTests already has a small in-process `Tracker` built on `HttpListener`. It records each caller as a peer and answers with a bencoded reply. So I am moving the "Ask tracker" step there and dropping it, with its weak assertion, from the other test, which becomes simply a verify-and-rename test.

To prove the request reaches the tracker, the tracker has to count requests. I'll add a counter that is bumped with `Interlocked.Increment` as each context arrives, and expose it through a `Volatile.Read` property, because the listener loop runs on another thread. The catch is that the tracker hard-codes `intervali5e`. With a 5-second interval, regular announces would raise the counter within the 15-second wait whether or not the menu item did anything. So the interval becomes a settable property, 5 by default so that peer discovery at the start stays quick. Once the leecher sees the seeder as a peer, the test raises it to 600.

Raising it takes effect only after the daemon has read a reply that carries it. An announce counted just before the change might still be answered with the new value, but I can't rely on that. So I wait until the counter has gone up by at least two. After that, at least one reply sent after the change has told the daemon to wait 600 seconds. The daemon probably also refuses a manual reannounce that comes too soon after the last one. So the reply now carries a `min interval` of 1, and the test sleeps 1.5 seconds before it records the count and fires the menu item. Then any further increment within 15 seconds can only come from the user's request. The row is opened only afterwards, so the details assertions still run as before.

Reruns need care. The tracker used to listen on fixed port 6969, and the torrent was always "shared.bin". A tracker from an earlier run, or a daemon that still holds the old torrent and its announce URL, could answer or announce and throw off the count. I'll derive the tracker port from `Environment.ProcessId`, mapped into the range 20000 to 39999, and stamp the torrent name with the time of day. A new name gives a new info hash, so nothing carries over from before. Every assertion that spelled out the old name or URL has to use the variables instead. That covers the title line, the tracker tier row (compared against the URL with its trailing slash trimmed) and the files row.

There is one small cleanup in the same file. The `Information()` check compares "Running time" through the expression `rows["Running time"] == "Paused" ? "Paused" : rows["Running time"]`. That always yields the plain value, so it hides nothing but reads like a special case. I'll compare `rows["Running time"]` directly against "Paused".

The test should pin down three things. Peers are exchanged through the tracker at the short interval. Regular announcing is quiet after the long interval has been delivered. And exactly the user's "Ask tracker for more peers" action brings a new announce within the timeout. The existing details and priority assertions stay unchanged apart from the per-run name and URL.